The tests that need the recorder's language table filled in each carry their own copy of the same loop that gives every empty entry of MainForm.DC6000LangCVT a placeholder name. That happens in both config tests and in the channel-display helper of another test class. The copies can drift apart, so there should be one shared way to prepare the table. The report tests also repeat a small float-formatting helper, and it should be shared the same way.

Right now ConfigShownInTheTabsIsEditedAndSavedAs and RecorderUserAddedAgainNeedsItsOldPasswordAndDeleteNeedsAChosenUser each loop over MainForm.DC6000LangCVT and set every null slot to "DC6000LangCVT" plus its index. ShowingChannel in another test class does the same. The table is static. Only null entries get filled, so repeated calls leave names that are already set untouched, and the order in which tests run doesn't matter. I'll move the loop into one internal static method, NameLanguageTable, on the config test class and keep the comment explaining why it exists. It has to be internal rather than private so ShowingChannel can call it as ConfigTests.NameLanguageTable(). I prefer that over a shared base class or fixture because only a few tests need the table, and an explicit call keeps the dependency visible where it matters.

In the report tests, the local function F is defined twice, identically, formatting a float with MainForm.Decimals. It becomes one static method on the class. Since F reads MainForm.Decimals at call time, static is fine. Behaviour shouldn't change anywhere. The existing tests themselves are the check: they should pass unchanged, still find DC6000LangCVT[1] and [9] named, and still produce the same formatted report strings.